The sample-data helper that builds a data-comparison progress update no longer matches the progress record. It still passes the parameter names StageIndex, StageCount, StageElapsed and CurrentOperation. The sample needs updating to the record's current shape so the project compiles and previews and tests keep using a realistic mid-comparison progress value.

DataComparisonSamples.Progreso builds a DataComparisonProgress with the Differences stage and the named arguments StageIndex: 4, StageCount: 13, StageElapsed of 161 seconds, and a CurrentOperation text about reading DESARROLLO/FACTDET and PRODUCCION/FACTDET by key range. The progress record now names these members Chunk, ChunkCount, Elapsed and Detail. The old named arguments no longer bind, so this sample is what breaks the build.

The fix is to rename the arguments and leave the values alone. The sample stays "halfway through the longest stage": chunk 4 of 13, 161 seconds, and the same detail text. I keep named arguments rather than switching to positional ones, because positional arguments would silently mix up two integers if the order ever changes again. Other callers that construct or read the progress record probably need the same renaming, and I will check them. A test or preview that renders this sample should confirm that chunk 4 of 13 and the detail text still appear.